The alarm settings dialog code is cluttered with conversions and null fallbacks that do nothing: fallbacks on values that can never be null, integer sums converted to integer again, and text boxes whose text is turned into a string before parsing. The time helpers also take a parameter named only "d", which hides that it is a count of seconds. This noise makes the loading, validation and saving paths harder to read and review. The code should read plainly, with no change to what the dialog shows, accepts, rejects or writes back.

When the dialog loads, it fills each limit box from the first and second entries of _AlarmSettingList with asg.L.ToString() ?? "" and asg.H.ToString() ?? "". L and H are probably numeric, since they are parsed back with Convert.ToDouble and compared as numbers elsewhere. A value type's ToString never returns null, so the fallback never applies. Dropping it changes nothing and removes the false hint that a limit might be missing.

During validation, each delay time is built as Convert.ToInt32(Convert.ToInt32(h) * 3600 + Convert.ToInt32(m) * 60 + Convert.ToInt32(s)). The inner sum is already an int, so the outer Convert.ToInt32 does nothing. I also check overflow. The comment says the pickers reach 99:59:59, which is 359999 seconds, far below int range. Removing the wrapper therefore leaves HT_DelayTime, HT2_DelayTime, LT_DelayTime and LT2_DelayTime unchanged. The checks after them stay as they are: 0 is accepted, anything above 0 and below 10 is rejected, and anything above 65530 is rejected.

On save, the limits are parsed with Convert.ToDouble(txtLT.Text.ToString()) and the same pattern for the other three boxes. Text is already a string, so the extra ToString looks like noise, and I remove it. There is one edge to think about. If Text were ever null, the current code would throw on ToString, but Convert.ToDouble given a null string returns 0. A WPF TextBox probably never reports null here, but this is the only place where this cleanup could change behaviour, so I want to confirm it rather than assume. The order stays the same: all limits are parsed before anything is written into the list, so a box that does not parse still leaves the caller's list untouched. L2 and H2 still fall back to 0 when the list has only one entry.

GetTime and GetTimeString take an int named d. The doc comments already say the value is seconds, so I rename the parameter to seconds and leave the bodies alone. Both methods are public, so I need to check whether any caller passes the argument by name. A rename would break such a call, although positional callers like the ones in this dialog are unaffected. I am not pulling GetTime((int)asg.L_DelayTime) out of its repeated calls or restructuring the duplicated first-logger and second-logger blocks. That would be a larger change with its own risks, and the goal here is readability with no behaviour change.

The same tidy-up fits naturally in neighbouring code: a (double) cast on _Report.LH and _Report.HH in the chart, a double-converted H in the main window's limit check, vague local names like tt and timeZones, and a literal 0 compared against a device type. I am keeping this file's part limited to the lines above.

Tests should pin down behaviour rather than the form of the code. GetTime(90061) should return 25, 1, 1, which shows that days are folded into hours. GetTimeString(65530) should return "18:12:10". For the delay validation, 0, 10 and 65530 seconds should pass when the box is checked, while 9 and 65531 should fail. Loading a setting and saving it again without edits should leave L and H as they were.